The people-maintenance tests carry their own copy of the helper that opens a form on a separate UI thread, answers or closes every window it opens, and types a file name into Mono's open-file dialog. The product-label and user-maintenance tests hold near-identical copies that have already drifted apart: one records a window only when it closes it, not when it answers it. I want one shared driver that every suite uses, so a fix to timing, recording or Mono quirks reaches all of them. Existing people tests must keep calling RunList and Run unchanged.

PeopleDialogs today does everything itself. Run starts an STA thread, builds the target with Open, and starts a 100 ms WinForms timer. On each tick the timer walks Application.OpenForms. For the target it checks a 60-second limit and closes only the target. Every other visible form it has not yet seen is recorded through Describe. That form is then either given the next queued answer through Window.BeginInvoke or closed. The Shown handler posts Drive, and any exception is rethrown with the collected dialog text. RunList passes a Show that calls frmPeople.Show(User) and then, if the window is still visible, runs its own Application.Run over an ApplicationContext. ChooseFile and Describe are copies of helpers that the label and user suites also carry.

The real problem is duplication that has started to diverge. The label copy calls Describe only in the close branch, so answered dialogs never appear in its failure message. The people copy records every window. A fix made in one suite does not reach the others. One such fix is that the time limit closes only the target, which can leave a modal child holding the loop open. Another is a Mono behaviour where a dialog that closes itself while the target is loading leaves the target disabled. All three should share one driver, and this class becomes a thin subclass of it.

The shared driver takes a Modal flag because the suites open their forms in two ways. Label tests show their form as a dialog. The people and user lists are opened with Show, as the start opens them, and then need a message loop. I could have kept the Application.Run trick inside RunList's Show lambda. Instead I let the shared Run own the non-modal loop, so RunList passes only the frmPeople.Show(User) call with Modal:=False. I still need to confirm that the shared implementation starts the loop when Modal is false and the window is still visible. If the form closes itself during Show, the shared Run has to skip that loop as the old code did.

Existing people tests call Run with three arguments to show their own forms as dialogs. I keep that signature as an Overloads member that forwards with Modal:=True, so those call sites do not change. Callers of PeopleDialogs.ChooseFile are a concern. Since ChooseFile is Shared, those calls should still resolve through inheritance, but only if the shared class defines it with the same signature. I need to check that, and the same for the label suite. Describe moves into the shared class. The Dialogs and Answers fields go as well, because the subclass inherits them.

Edge cases come from the shared behaviour. After the 60 seconds every open form is closed in reverse order, not just the target. The target can be left disabled under a self-closed dialog; after Drive has run, the driver enables it and hides it so its dialog loop ends. Answers are posted from the message loop rather than through BeginInvoke on the window. An answer that opens another window must still leave the timer free to see that window.

For tests, the existing people-maintenance tests should pass untouched, and RunList should still open the list non-modally and finish when the drive closes it. The recorded Dialogs text on failure should keep listing every window, answered or closed. The label suite will now record answered windows too, so any assertion there that counts Dialogs needs a look.